Every touch on the playfield goes to the selected weapon, whatever it lands on. Coins and chests dropped by a kill cannot be picked up by tapping them. Props like the office chair cannot be dragged or flicked. Stage objects such as the office workers never get clicks or swipes, so tapping one just fires the weapon at it. Touches should go to whatever they begin on: a drop is collected, a draggable prop follows the finger and can be thrown, and a stage object handles the touch itself. The weapon should only get touches that land on none of these.

Today the touch handler in Update works from the first finger. While no menu is open, a Began touch sets isTouching, stores beganPos and touchedGO from WorldPoint, and calls weaponManagerHandler.WeaponAction with TouchType.Began. Moved touches pass currentGO and the current point to the weapon. The end of the touch passes the originally touched object and clears isTouching. Nothing asks what touchedGO actually is, so drops, draggable props and stage objects never see a touch. StageObjectScript.TouchAction is now being filled in with click, swipe and apply logic, and DraggableObject now has touchBegan, touchMoved and touchEnded. Both need a caller, and this handler is the only place that owns the touch stream.

I will decide once, when the touch begins, who owns it, and keep that owner until the touch ends. A drop comes first. If touchedGO has a StageDropItemScript in its parents, I call its TouchBegan and return without setting isTouching, so the rest of that touch is ignored. Next comes a DraggableObject, found the same way, but only if its isDraggable is true. Otherwise the touch falls through. I also look up a StageObjectScript on the touched object. A draggable takes precedence over a stage object, because the chair may carry both and dragging is what a touch on it should do.

I considered checking what lies under the finger on every phase. That would break drags when the finger leaves the object and would split one gesture across several receivers. Locking the owner at Began avoids both. For the stage-object-or-weapon choice, a small Route helper keeps the three phases from repeating the same branch. It preserves the existing argument pattern: Moved passes currentGO and Ended passes touchedGO, both with beganPos as the start. TouchAction needs beganPos to measure click distance and swipe length.

A few edge cases matter. I use GetComponentInParent because colliders often sit on children. A draggable whose isDraggable is false must not swallow the touch. The touchedDraggable and touchedStageObject fields are recomputed on every Began that sets isTouching, so stale owners from a previous touch cannot leak. DraggableObject's touchEnded currently takes a flick flag as well as the position. I will call it with the position alone, so I need to make sure a one-argument form exists and allows the flick on release. The drop's TouchBegan also has to exist on StageDropItemScript.

The tests should pin down each route. Tapping an office worker must create no ArrowWeaponScript. Tapping a coin drop after a kill must add defaultCoinsOnGround and destroy the drop. Tapping a chest must spawn a weapon part item. Pressing on the chair must attach a SpringJoint and mark it as being dragged. Moving the finger must pull its velocity toward the finger, and lifting the finger must release it and fire the began, dragged, ended and held/let-go delegates.